The message classes nested in ProtocolHdlc keep spelling out their base types with partial namespace qualifiers. They write Communication.ADataSet on every test-mode and flash message, and Communication.Parse.HDLC.AHdlcProtocol on the outer class. This makes the declarations long, repetitive and harder to scan. It is also inconsistent with code that imports namespaces instead. I want the file to read cleanly, with base types referred to by their short names. Nothing should change in behaviour, serialization, or the public shape of any class. This is a pure readability cleanup.

Today ProtocolHdlc, inside namespace BriraVo.ZIGBEE, derives from Communication.Parse.HDLC.AHdlcProtocol. Every nested message class derives from Communication.ADataSet. Those names resolve because the enclosing namespace is BriraVo.ZIGBEE, so Communication is looked up relative to the BriraVo root. The nested classes are disable32KHzTestMode and its confirm, the set32MHz and set32KHz trim requests and confirms, and the Flash header, page erase, mass erase, cancel, boot and write messages. Each also implements ITestMessage or IFlashMessage. The qualifier appears about twenty times and adds noise without carrying any information.

The cleanest fix is to add using directives for BriraVo.Communication and BriraVo.Communication.Parse.HDLC at the top of the file. Then I drop the qualifiers from every base-type list. I prefer this to a using alias for ADataSet, because the alias would still be an extra name to learn. I also prefer it to a global using elsewhere, which would widen scope beyond this file. The file already opens with using System and System.Runtime.InteropServices, so two more directives fit the existing style.

The real risk is ambiguity. Importing whole namespaces means any type in BriraVo.Communication or its Parse.HDLC sub-namespace could collide with a simple name used in this file. Names like Container, TestHeader, FlashHeader, ITestMessage and IFlashMessage are referenced unqualified. They probably live as nested types of ProtocolHdlc or in BriraVo.ZIGBEE. Nested and enclosing-namespace members win over using-imported types, so they should still bind as before. Still, I need to check that neither imported namespace declares a type with one of those names that could shift binding in a context I haven't considered. The same goes for identically named types in both imported namespaces, which would make a reference ambiguous and fail to compile.

ProtocolHdlc is partial, and so are disable32KHzTestMode and FlashWriteRequest. Other partial parts may repeat the base class. C# allows the base to be restated in several parts as long as it resolves to the same type. So the short names here are fine whether the other parts keep the qualified form or not. The other parts don't need to change. Their using directives are per-file, so they keep compiling on their own terms.

Behaviour should be identical. The [Serializable()] attributes, m_container fields, Header properties, overrides like ToString, and the interface lists stay as they are. Only the spelling of the base type changes. The resolved type does not, so binary serialization metadata and the type hierarchy are unaffected.

For verification, a clean build is the main check, with no new ambiguity errors or warnings. Beyond that, the existing message round-trip tests should still pass. Serializing and parsing a FlashWriteRequest or set32MHzTrimTestModeConfirm should yield the same bytes as before. A small reflection assertion that each of these nested types still has BriraVo.Communication.ADataSet as its base would pin the intent. So would one that ProtocolHdlc still derives from AHdlcProtocol in BriraVo.Communication.Parse.HDLC.